The script editor returns its text with an extra line break at the end, even though the user never typed one, so scripts come out slightly wrong. Comment highlighting also runs past the end of a line when no closing characters follow. Both should match what the user actually wrote.

GetText builds a TextRange over the whole document and returns its Text. A FlowDocument's last paragraph always ends in "\r\n", so every script gains a trailing line break that is not in the editor. I will strip exactly one trailing "\r\n" if it is present. I will not use TrimEnd, because that would also remove blank lines or whitespace the user really typed. Line breaks between paragraphs stay, and text without the ending comes back unchanged. A test should check that a single paragraph "abc" returns "abc", and that a document with several paragraphs keeps its inner breaks.

In the highlighting loop, once detectMatch is set, a comment ends only where currentRun.Substring(a, matchCharacters.Length) equals matchCharacters. A comment with no closing characters therefore spreads into the following lines. I will also treat '\r' or '\n' at position a as the end, which reuses the existing branch that builds the HighlightElement. A test should check that a comment on one line stops highlighting at the line break, and that a comment with closing characters still ends at them.